The settings business component and the message-box result enum carry duplicate alias names, such as GetSettingsDataByMultipleSettingsIdsAndOwnerIds, SaveSettingsData and ResultValue.Close. These exist only so the projects screens can keep calling things by old names. The aliases are being retired, so every caller in this screen should use the single canonical name. Loading and saving query settings, and cancelling when the message box is closed, must keep working exactly as before.

Today this screen reads its saved query settings through SettingsBC.CustomFunction.GetSettingsDataByMultipleSettingsIdsAndOwnerIds and saves them through SaveSettingsData. In the CustomFunction enum these are just aliases: GetMultipleSettings for the read and UpdateSettings for the save. The same enum holds a block of other alias names (GetSetting, GetSettingsByUser, LoadSettings, GetData, AddOrUpdate, UpdateSetting, SaveNoRelease), so one operation goes by several names. Deleting that block and pointing each caller at the canonical member keeps behaviour the same, because the numeric values do not change. Keeping the aliases and marking them obsolete would leave the duplication in place.

The message-box switch has the same kind of problem. It treats ResultValue.Close like Cancel and sets cancelAction. That case should use XButton. I still need to check that XButton is the value Close stood for, so that dismissing the box with the window button still stops the caller's action. Other screens use Unknown, Default, Ok and YES, which probably also change to None, OK and Yes. Every caller of a removed name must change at the same time, or the build breaks. A test should check that query settings saved under GetQuerySettingsId load back unchanged, and that closing the prompt cancels the action.